The subtitle font size box clamps input to 8–512 and falls back to 24 for non-numeric input. Those numbers are hard-coded here, and the subtitles window and any other place that uses the same limits can drift apart. The range and default should be defined once and shared.

Today `OnTextFontSizeForNumberBoxChanged` clamps values below 8.0 up to 8.0 and values above 512.0 down to 512.0. If the value is NaN, it falls to the `double.IsNaN` branch and resets to 24.0. After that, it writes back to `TextFontSizeForNumberBox` only when the value differs. The problem is that these literals encode the subtitles window's font size policy inside one page's handler. I am replacing them with shared minimum, maximum and default values on `Global`, so the range is set in one place. The same cleanup is happening elsewhere in the codebase, such as audio format checks and fade lengths.

The shared values must stay exactly 8, 512 and 24, so behaviour does not change. I keep the branch order as it is. NaN fails both comparisons, so it still reaches the default branch. The "クランプ(8〜512)" comment can now drift from the real limits, so I should reword it. Other places probably repeat these numbers, such as the NumberBox's own Minimum and Maximum and the subtitles window's handling of font size. Those still need a look so they use the same values. A test should pin down three things: values below and above the bounds clamp to the shared limits, NaN resets to the shared default, and in-range values pass through unchanged.